When several print documents are submitted to the print spooler at about the same time, some of them silently disappear from the queue. Adding a document reads the whole cached list, prunes it, appends the new item and writes the whole list back, so two adds running together can overwrite each other and one document is lost even though its caller got a GUID back. Concurrent submissions must all end up in the queue. The existing behaviour should stay the same: stale items are pruned, the 20-minute lifetime applies, and the new item's GUID is returned.

Today `Handle` in `PrintSpoolerAddDocumentCommandHandler` fetches the list stored under `ApplicationInfo.CachePrintSpooler` from `IWmsCache`, or starts an empty one if the entry is missing. It filters out items whose `Create` is older than 20 minutes, appends a new `PrintSpoolerItem`, and writes the full list back with `_cache.Create` using 20-minute lifetimes. The comment in the code already admits the flaw: this is a read-modify-write on a shared value. Two requests can both read the same snapshot, and the second write drops the first document.

The simplest fix is to serialize that whole sequence. I'll add a private static lock object and run the read, prune, add and write inside it. The lock has to be static because the handler is probably created per request through DI, so an instance field would not serialize anything. A `SemaphoreSlim` would only pay off if the body awaited something, and the method is synchronous and returns `Task.FromResult`, so a plain `lock` is enough. Another route would be compare-and-swap or locking inside the cache, but the `IWmsCache` API used here only exposes `Get` and `Create`. The lock is in-process only. If the cache is distributed across several app instances, this does not fix races between them, and that still needs checking. Any other code that writes this cache key, such as a handler that removes or takes spooled items, would still race with adds unless it takes the same lock. I need to look for such code, and I can't reach this lock from elsewhere while it is private.

Inside the lock everything stays the same: the pruning window, the item fields, the cache lifetimes and the returned `doc.Guid`. I'll update the comment to say the lock serializes adds. A test should run many `Handle` calls in parallel against a shared in-memory cache and assert that the final list holds every returned GUID. It should also check that an item older than 20 minutes is still pruned.